When converting Outlook mail to PDF, users cannot choose where the result goes or how the messages are ordered. They should be able to create a new PDF, append the messages to the end of an existing PDF, or write them into a folder. They should also be able to sort by date (oldest or newest first), by subject or by sender. The choice should be saved with the preferences and offered in the settings window.

Right now this file holds Preferencias, the set of export switches: QualidadeMinima, IncluirPropriedades and the per-program flags for Word, Excel and PowerPoint. It also holds Programa and Documento. Nothing here can say where the mail conversion writes or in what order. The three destinations (new PDF, existing PDF, folder) exclude each other, so two or three bools would allow combinations that mean nothing. The same goes for order, which has four values. I am declaring two small enums instead. Preferencias does not belong beside them any more, and it probably moves next to the other preference classes such as PreferenciasOutlook. Conversores and the Exportador routines still take a Preferencias, so every reference needs a look to be sure it still resolves. I am also rewriting the header comment to match what the file now holds.

The order enum has a catch. Its numeric value is the index written to the stored preferences, and it is also the index in the settings window's list. So the declaration order DataCrescente, DataDecrescente, Assunto, Remetente is fixed. I am recording that in the doc comment so nobody reorders it. A stored index can be outside 0–3 if the file is hand-edited or old, and the reading code needs to clamp it to a valid value. I still have to check whether it does. Tests should pin each enum's integer value, the index round-trip through the saved preferences, and how an invalid stored index is handled.